After auto-configuration, the PDA driver sets the cell temperature control attribute to installed only for BELRARO. The M20A model is the one that has this control. Cell temperature control should be reported as installed for M20A units, so the attribute and the UI that reads it match the actual hardware.

Right now the auto-config step writes Attribute_CellTemperatureControlInstalled on every pass. It is derived purely from the model: true only when _configData.Model equals EnumPDAType.BELRARO. For an M20A unit it therefore comes out false, which is the wrong way round. Elsewhere in this codebase the M20A checks are moving to EnumPDAType.SPDM20A, as in the download-method branch and the wavelength range selection. So the condition here should compare against SPDM20A, and the comment should say M20A.

I keep the rule as "model alone, overwritten every time" and don't try to infer it from device data. The device info doesn't appear to carry a separate flag for it. Any model other than SPDM20A, including BELRARO, now gets false. A test should run auto-config with the model set to SPDM20A and expect true, then run it with BELRARO and expect false. Consumers that gate the cell temperature UI on this flag probably need a look too.